Two border-drawing routines in the drawing helpers always paint the inner border, even when the caller asks for none, so controls show an unwanted second outline. Centred images also land at the wrong height unless their drawing area starts at the top edge.

Both border routines take a `drawInnerBorder` value, probably a parameter. Each draws the outer border, shrinks `bounds` by one pixel and then draws the inner one, without ever checking that value. The fix is to return right after the outer border when `drawInnerBorder` is false. The outer border stays exactly as it is. I would rather stop there than wrap the rest of each method in a condition. It keeps the change small and matches how both methods end.

In the vertical-centring branch, `destRect.Y` is set to `(bounds.Height - imgSize.Height) / 2`. That value ignores `bounds.Y`, while the horizontal handling in `DrawCenterImage` offsets from the bounds. Adding to `destRect.Y` fixes this, provided `destRect` starts at the bounds' position, which I still need to check.

Tests should pin down three things. With the inner border off, the pixel one step inside the outer border is left untouched. With it on, that pixel is still painted. An image centred in bounds with a non-zero Y is drawn relative to that Y.